This panel's point lists still use the old Talmenex names for the protocol‑4 device icon list and the per‑device‑type icon lookup. The project now calls that device family Inim. The names should be consistent so the code builds against the renamed shared members and stays readable.

Two point‑list loaders in this file set `myList.LargeImageList` to `imgLST_Talmenex_H`. One of them has a check for `protocollo_IN` being 4 that would pick the icon from `AnchiseGeneral.TalmenexDeviceIndex[myItem.commontype_IN]`, but it sits inside a branch taken only when `protocollo_IN` is not 4, so that lookup never runs. The shared general class and the sibling controls are moving to Inim naming: `InimDeviceIndex`, `imgLST_Inim_H` and `InimEvacPrg`. Left as is, this file would point at members that no longer exist. So I rename the image list reference in both loaders and the lookup to the Inim names, and keep the logic the same. Wrapping the old names in aliases would keep two vocabularies alive, so I don't.

The image list field must also be renamed in this control's designer code, and probably still needs a look there. The icon order has to stay the same so the indices returned by `InimDeviceIndex` still match. The protocol checks around the lookup are unchanged, and so is the need for `commontype_IN` to be a valid index into the table. A test should confirm the project builds and that a protocol‑4 point still shows the same icon for its device type.